Classes marked [CpLuaClass] cannot be loaded from Lua with require today. Only hand-written module classes are registered. A marked class should be requirable by its attribute's module name, or by its full type name if none is given. Its public methods and property accessors should be callable, and [CpLuaIgnoreBind] members should stay hidden.

The module scan loops over the types in the loaded assemblies. It keeps every class assignable to ICpLuaModule and builds each one with Activator.CreateInstance. The comment above the check speaks of skipping abstract classes, but the check does not do that. An abstract module class, or one without a parameterless constructor, would make Activator throw. A [CpLuaClass] type does not implement ICpLuaModule, so the scan skips it and the attribute does nothing.

I would rather not make every bound class implement ICpLuaModule by hand. Instead I will wrap a marked type in a reflection-based module, CpLuaClassModule. It builds a table from the type's declared public static and instance methods and sets that table as its own __index. The marked check has to come first, so a static class, which counts as abstract, still gets bound. At the same point I will tighten the normal path to skip abstract types and types without an empty constructor.

The wrapper needs the attribute's name, so CpLuaClassAttribute needs a ModuleName getter. Names still go into a Dictionary through Add, so a full type name that clashes with another module name would throw. A test should require 'Games.Tests.LuaCounter', check that Twice(21) returns 42, and check that Hidden is nil.